Several test files each carry their own copy of the same setup steps: starting the game, swapping in a player save built from a JSON string, and restarting. The same goes for dragging jellies, finding groups and opening the map. These copies drift apart. Test authors want one shared way to start the game on a given save, so each test stays short and they all behave the same.

In this test, OpenTheMapAsAnAdvancedPlayer calls Game.Start on SceneState.Initial and builds a JSON string with single quotes. It turns the quotes into double quotes, deserializes the string into a PlayerState, passes that to the static PlayerState.ReplacePlayerState, and then calls Game.Restart. Other test files repeat this sequence almost word for word. I am moving it into the shared Game helper as StartWith(playerState). That version goes through IPlayerStateService from the ServiceLocator instead of the static call. Each test then hands over only its state literal.

Here the test passes the same JSON text straight to Game.StartWith, and the quote swap now happens inside the helper. The levels, the built monument and MetaTutorialIntro stay exactly as before. The steps after it are unchanged: tap the map button, wait for IsInMetaGame, run 30 frames. The test should still reach the map as an advanced player. I should check that the service-based replace behaves like the old static one.